Favourites in the text-selection panel go wrong once the list is sorted in any order other than file order, for example "Date Written". When I open the favourites window, the wrong books come up checked. When I check a book and press OK, a different book is saved and shown at the top. The favourites should follow the actual works whatever the sort order, and reopening the window should show exactly what I chose. Three smaller faults show up on the same screens. Collection names appear shifted by one. Stale checkboxes survive a redraw to a shorter list. The list file stays open after it is read.

Favourites are stored as alphaIndex values, which are positions in the file-order copy of the list. The favourites window is filled from DisplayList, and DisplayList gets re-sorted. When the window opens, each stored index is passed straight to SetItemCheckState as a row number. On OK, each CheckedIndices row number is inserted straight into specialIndices. The existing comments admit this only works while DisplayList is unsorted, which is exactly the Date Written case that fails.

I won't keep the window in file order, and I won't change what the favourites file stores, because that would break existing saved favourites. Instead I'll translate at both boundaries. On OK, each checked row i becomes ((ChoiceListStuff)DisplayList[i]).alphaIndex. On opening, each stored index chkd becomes DisplayList.IndexOf(DisplayListAlpha[chkd]). This relies on both lists holding the same object references, since IndexOf presumably uses reference equality here; I should confirm that the file-order copy shares the items rather than cloning them. I'll rewrite the comments to describe the mapping.

Nearby, a few things want fixing. The reader SR is never closed after the while loop, so the file stays locked. clearPanel1Please removes the old controls, but MyChoice still holds references to the previous boxes, so a shorter new list leaves entries past its end. Clearing the array up to arraySize before redrawing avoids that. sayIt maps collections starting at 1, while callers probably pass a zero-based index, which explains the off-by-one names. I'll shift the cases down by one so 0 is "Writings English" and 7 is "Pre Revelatory", and I'll check callers to be sure none still passes 1-based values. Other files get related robustness fixes, such as closing the DB connection on error and closing the history form on its own thread, but those are separate.

The test should sort by Date Written, open the favourites window, and check a book by its displayed row. After OK, that title should head the panel. Reopening the window should show exactly that item checked and nothing else. Sorting back to Title afterwards restores state, so the existing sort-order test should still pass alongside this one.